In the demo level the rat never gets past the start of its path: every step sends it back to the first point instead of walking the points forward and then back. The visual-scripts test should prove that the rat reaches its first point and carries on, and its heading check should not break over tiny floating-point differences.

The visual-scripts test places a Rat with a `pathV2` path and runs about 90 frames. It then checks that the rat's z position equals -1 + 0.5 × (time − 1), with the message "to its first point, then on". It also checks with `Assert.AreEqual` that `rat.transform.forward` is exactly `Vector3.forward`. In Rat, the next index is computed as `0*Mathf.RoundToInt(Mathf.PingPong(...))`, so `pathIndex` is always 0 and the "then on" part never really happens. Removing that zero factor in Rat lets the PingPong walk through the points (1, 2, 3, 2, 1, 0, ... for four points).

Once the rat actually moves on, its forward vector comes from a computed rotation. That vector can be off from `Vector3.forward` by a tiny float error. `Assert.AreEqual` on a Vector3 is probably an exact comparison, so it would fail for no real reason. I'll switch that check to the tolerant `Near` helper the test code already uses for vectors. I'll leave the z-position assertion as it is, since it already has a 0.05 tolerance. While I'm in this file I'll also import `System.Collections.Generic` and drop the fully qualified `List<Sprite>`. The test should pin down that the rat moves forward along its path past the first point and faces `+z` within tolerance.